The SharePoint connection settings can be read and serialized, but they cannot be written back to the site's stored settings. They also have no place for the report service address. Administrators need both the address and a way to persist changes, so that edits survive and apply to the right site.

ConnectionSettings today holds addresses such as RuntimeServicesURL and can turn itself into XML through Serialize. It offers no way to store that XML back into the site's internal settings, so any change made in code is lost. It also has no ReportServiceURL property, which the callers that now need the report service will look for. I add the property and a SaveCurrentSettings method. Because XmlSerializer writes every public read/write property, the new value travels with Serialize without further work.

The method opens InternalSettings under the "General" group and "ConnectionSettings" key. If _siteUrl is null it uses the parameterless constructor, meaning the current site. Otherwise it passes the given URL. It updates the setting when ItemExists reports it and adds it otherwise, which is the same pattern ProcessDesignerSettings uses. The loader should probably be checked for tolerance of stored XML that lacks ReportServiceURL. Tests should cover the first save, which adds the setting, a second save, which updates it, and a round trip that keeps ReportServiceURL.